The UI code pulls in several namespaces that it no longer needs, among them Core, Version and Constants. Shared enums such as battle types, ship quality, skill kinds and failure reasons need one common home that UI and game code can all import. The result should be cleaner imports and a build that still compiles.

This UI file imports Telnenex.SailCraft.Core, Telnenex.SailCraft.Version and Telnenex.SailCraft.Constants. As far as I can tell, nothing here still uses those for anything that stays in them. The shared enums the UI relies on are moving into Telnenex.SailCraft.Structs alongside the existing struct types. Those enums include BattleType, EnumShipQuality, EnumBattleShipSkillType, EnumFaildType, EnumCostType and the skill-FX enums. So this file needs a using for Structs and can drop the three stale imports. I'll keep the names the same and only change the namespace, so that call sites don't change. That seems better than adding aliases or fully qualifying every use.

The same cleanup applies across the sibling UI, ship and battle files, which also drop Core, Version, Constants, KService, ConfTables and similar imports. Before finishing, I still need to check every file that used those enums for a leftover reference to the old namespace. The test is simply that the project compiles with no missing-type errors. Enum values must stay the same, for example BattleType's None = 0 and PVP = 1, because the server sends these as numbers.